The simple Bouguer slab value 2·π·G·ρ·h is written out in several places across the gravity tests: a private helper in one test class and inline formulas in another. The tests should share one definition, so the expected values cannot drift apart and are easier to read.

In this test, the expected slab term is spelled out inline twice as 2.0 * Math.PI * PhysCons.G * 2.67 * topo[...]. Once, minus the summed exterior, annular and interior corrections, it is checked against gravity[r, c], and once it gives the upper bound of the hilltop range check. GravityTests already has a private Slab(density, height) that computes the same thing, but other classes cannot call it. So the formula is effectively copied, and a change to the convention would have to be made in several places.

Leaving the private helper where it is and copying it here would keep the duplication. A better home is the shared TestData helper class, which already holds grid builders. I will add an internal static Slab there, delete the private copy in GravityTests, and point every caller at TestData.Slab, including the inline uses here. The arithmetic stays identical, so the tolerances (9 and 12 digits) and the 0.9·top bound keep their meaning. The existing assertions should pass unchanged, and no new test is needed.